The overlap check for header cells copies its first argument into a pointless local alias before comparing ranges, which makes a small predicate harder to read than it should be. Tidy it so the comparison reads directly in terms of the two cells, with identical overlap behaviour.

IsTwoCellsOverlaps assigns a to a local named cell and then compares cell.Row, EndRow, Column and EndColumn against b. The alias adds nothing. It is the same reference and is never reassigned, and it hides the symmetry of the test. I will compare a against b directly. The same kind of throwaway local appears elsewhere in the controllers: a row copy in the alternate-colour loop, a wrap variable for the element renderer, and a temporary rectangle that is returned straight away. Those get the same treatment, so the cleanup is consistent.

The logic must not move at all. Both conditions stay inclusive, a.Row <= b.EndRow && a.EndRow >= b.Row, and the same for columns, so cells that only touch at a shared row or column still count as overlapping. A test should pin exactly that boundary: rows 0 to 1 against rows 1 to 2 overlap, and disjoint ranges do not. It should also show that swapping the two arguments gives the same answer.